The loading coroutines in the world-cell code name the object they pull from the pool `_obj`. That is an underscore-prefixed name, which usually marks a field, and here it is a local. The code that saves, loads and looks up cells has the same trouble, with names like `wp`, `lst`, `v`, `tmpWorld`, `ans` and `targetGetCell`. I want these locals renamed so each name says what it holds. This is a readability cleanup only: how objects are spawned, positioned, parented and tracked must not change, and neither must the saved data.

Right now the static, unique and animal loading loops each call `PullObjects.Get(worldObj.name)`. Each one skips the entry when the result is null. Otherwise it sets position, rotation and localScale from the template, and sets parent to `parent`. After that the static loop activates the object and adds it to `staticObjectChild`. The unique loop calls `Show()` on its `UniqueObject`, and the animal loop does the same after `SetNPC()` on its `AnimalComponentManager`. The local holding the pooled object is `_obj` in all three loops. That underscore prefix suggests a field, and the name says nothing about where the object came from. I'll rename it `pooled`, because that is what it is: an instance taken from the pool, not a fresh one.

I'm doing this across the cell-related code together, so the new names follow one convention. In the save routine, `wp` becomes `collection`. `static_temp`, `unique_temp` and `animal_temp` become camelCase `staticTemplates`, `uniqueTemplates` and `animalTemplates`. In `GetStaticObjectTemplate`, `lst` becomes `templates`, `v` becomes `groups`, and the child `Transform` becomes `child`. The loader's `tmpWorld` and `c` become `cell` and `count`. In the cell collection, `targetGetCell` becomes `cellPos` and `ans` becomes `position`.

I'm leaving other underscore names alone on purpose, such as `_uniqueObj`, `_parent`, `_name`, `_pos`, `_scale` and `_rot`. Renaming every such local would spread the change further than I want to check. One thing needs care: `_obj` is used inside the `GetComponent` calls in the unique and animal loops, as well as in the transform assignments. Each of those uses has to become `pooled` so nothing still points at the old name. The new names must also not shadow a field of the same name. I should check that the surrounding class has no member called `pooled`, `collection`, `templates`, `cell` or `position` that the renamed locals would hide.

No behaviour changes. The same calls happen in the same order, the null check on the pooled object stays, and the cell lookup still matches when the magnitude is `< 1`. A compile is the main check. Beyond that, loading a saved world and comparing the spawned object counts and transforms with the earlier output would confirm the rename is clean. So would comparing the save routine's logged counts and `cellInfo.Count`.